When a declared financial report detail is opened, the taxpayer header (SBXX) can show filer fields left over from an earlier report. This happens whenever the new reply leaves those fields out. Each viewing should show only what its own reply contains. Missing fields should appear empty so reports don't get mixed up.

Right now the detail method writes the nsrxxForm values onto an SBXX object that outlives the call. The comment in this file calls it a shared member, and sibling files describe it as a class member or a shared static field. Any child node the reply omits keeps the value from the previous report, and that stale header goes out with the results. The same pattern appears in every report-show window for each statement type. So the fix has to cover all of them, not only this one.

I'll declare a fresh local CWBB_GY_SBXX at the top of each method, next to the loading window and before the try block. The switch over childNode.Name then fills the local object, which shadows the field. I could instead reset the field at the start of each call, but that relies on knowing every property to clear, and concurrent or re-entrant calls would still share the object. A local object avoids both problems. The old comments that promise carry-over must be corrected. One edge case is a reply with no nsrxxForm at all: SBXX is still added, but it is now empty, which is correct. A test should open two reports back to back, where the second omits a header field, and check that the field comes back blank.